The payment status test builds a status with error details (code, problem and solution messages) but puts it in the submitted filing state. A status carrying error details is probably better modelled as an acknowledgement. The test should reflect that, so it pins down realistic gateway behaviour.

The test builds a StatusMessageType for client filing id "PAY-9" with token 55, submission type PAYMENT and one ErrorDetailsType detail ("R1", "bad", "fix"). It then checks that SubmitTransaction on the payment request returns token 55, a status code matching the filing state, and the solution text "fix" on the first error. The filing state is currently EFE_SUBMIT. That is probably not a state in which errors are reported, and the related changes elsewhere likely make the submit state handled or mapped differently. I still need to check how those files treat it.

The smallest fix is to switch the fixture to FilingStateType.EFE_ACK and expect the status code "EFE_ACK". Token id, error mapping and solution description stay as they are. The test should keep pinning down three things: the status code comes from the filing state name, the token id passes through, and the error detail fields still reach IEFPTransactionError.